The import wizard has no test for the case where HerdMaster starts it with the input and output file names already set. Nothing confirms that those names get filled in, or that the last button then says "Import". That path should be covered so a regression is caught.

Today the WizardTests only cover the wizard launched on its own, where the user picks files and walks through the tabs. When HerdMaster launches it, the input and output file names arrive through SharedValue entries ("InputFileName", "OutputFileName"). In that mode the wizard should probably show "Import" on btn5Finish and pre-fill tbInputFileName and tbOutputFileName. None of this is checked.

I'll add one test that first runs the existing Preview helper, so that wizard-in.csv and a template exist, then closes it. It then sets both shared values and opens a fresh frmImportWizard. From there it asserts the finish button text, fires btn1Next_Click, and checks that the wizard lands on tab 1 with both text boxes holding the paths it was given. I'll reuse Part, Run and Tab rather than driving real clicks, to match the other tests. The shared values may leak into later tests, and that is worth a look.